Every call to DisplayErrorPlayAudioFile across the app passes a bare integer 1 as its last argument to pick how the alert is presented. Nobody reading a call site can tell what that 1 means or which other values exist, and a wrong number still compiles without complaint. Call sites should name the intended display option so the behaviour is clear from the code. Every alert should behave exactly as it does today.

In this view model the transaction-saving method validates its input. It checks SelectedTransactionType, then SelectItem. The quantity check requires CsQty, PcQty or Weight to be non-zero unless the type is "Physical Count". On each failure it plays XtremeError.wav and shows an "Attention" alert through DependencyService.Get<IDisplayAlert>().DisplayErrorPlayAudioFile, with 1 as the final argument. The item lookup further down uses the same call for "No item found." The 1 is a magic number, and it is repeated in other view models, in the views, in the activation and printer pages, and in the print code, including the GaltaroSuccess.wav success message. Clearing a single call site would leave the rest as they are, so the whole pattern needs to be fixed.

I want the ErrorOptions.TEXT member of an ErrorOptions type to replace the literal everywhere. The enum keeps the calls strongly typed, so an out-of-range number can no longer be passed by accident. This means the IDisplayAlert signature and its platform implementations change as well. Probably ErrorOptions.TEXT should keep the value 1, or the implementations should switch on the enum, so the alerts look and sound the same as now. The other files that call the method need the same substitution or they will stop compiling. Tests should confirm that these validation paths still call DisplayErrorPlayAudioFile with the same file, title and message and with ErrorOptions.TEXT. They should also confirm that the focus calls (page.EntryFocus, page.CaseFocus) still follow the item and quantity alerts.